The dashboard and nook file extensions are typed as bare strings, "dash" and "nook", in several places: the save dialog's default extension, and the check that decides whether an opened file loads as a single panel. I want each extension defined once. Then the dialogs and the load logic cannot drift apart if either extension ever changes.

Right now the dashboard save dialog sets `sfd.DefaultExt = "dash"`. The open handler lowercases `ofd.FileName` and checks `EndsWith("nook")` to send a file into the active `DashboardDoc` as a single panel, creating "Dashboard1" if no document is open. The same literals repeat in the other dashboard save path and in the nook panel's save-as menu. I'll define each extension once on `Program` and reference it from every place. That keeps the dialogs and the load check in step. It beats a per-file private constant, which would still leave separate copies. The comment above the check should speak of "the nook extension" rather than the literal.

Some edge cases need care. The check must still compare against a lowercase value, because the file name is lowercased first. The constant also has no leading dot, so it works both as `DefaultExt` and as a suffix. That suffix check also matches names that merely end in "nook" without a dot, exactly as it does now. The filter strings, such as "Nooks (*.nook)|*.nook" and the resource filters, still embed the extension and probably need a later look. A test should confirm that a path like "X.NOOK" still loads as a panel, and that a saved dashboard gets the dash extension.